In the DIN bevel gear calculation, the reported clearance is wrong. It is computed from the pinion's mean dedendum and the pinion's own mean addendum. Clearance should be the gap between the pinion's dedendum and the mating wheel's addendum. Because the mean working depth is derived from the clearance, that value comes out wrong as well.

Today `standardGeometricalParameters.Depth.Clearance` is set to `PlanardParameters.MeanDedendum.Pinion` minus `PlanardParameters.MeanAddendum.Pinion`. `MeanWorkingDepth` is then `MeanWholeDepth.Pinion` minus that clearance. Clearance is the radial gap between the root of one member and the tip of its mate. Subtracting the pinion's own addendum only gives the right answer when both members have equal addenda. With profile shift the pinion addendum usually grows and the wheel's shrinks, so the current formula understates or misstates clearance. That error carries into the working depth.

The fix is to take the wheel's mean addendum in place of the pinion's, and to update the comment to say "pinion mean dedendum minus wheel mean addendum". Working depth keeps its existing formula and picks up the corrected clearance automatically. Whatever consumes these values should probably be checked too.

A test should use unequal addenda, for example pinion dedendum 5.0 and wheel addendum 4.0 with a different pinion addendum. It should assert clearance 1.0 and working depth equal to the pinion whole depth minus 1.0. The zero-shift case should stay unchanged.